On the loading screen, a saved slot whose hovercraft or character is missing is still listed as a saved game with its old details, even though the slot is cleared right afterwards. The player sees progress that no longer exists, and choosing that slot leads to an empty save. Such a slot should appear as "NEW GAME" straight away. The screen should also work when nothing has been assigned to the slot array in the inspector.

When the loading state enters, it first runs a loop over four slots that takes a snapshot of each slot into allSlots and fills in the slot texts, writing "NEW GAME" only for empty ones. After that comes a loop that clears any non-empty slot whose Hovercraft or Character is null. Its comment says it runs before the model and character loops, and it does, but it runs after the snapshot. So a broken slot is labelled as a real save and later cleared underneath. The fix is to move the clearing loop up, right after the Studs and Name lookups and ahead of the snapshot. Then the snapshot, the slot text and the model and character loops all see the cleared, empty slot. I don't want to patch the text afterwards, because that would leave the snapshot holding stale data. The comment needs updating to match the new order.

There is a second issue. The comment says every loop needs at least four entries in allSlots, but the field has no initializer, so it is probably null unless the scene sets it. I'll give it a four-element array by default. A test should save two slots, null out one slot's hovercraft, open the loading screen, and then check two things: that slot now reads as a new game and is empty in SaverLoader, and the other slot still shows its studs and portal count.